Live Wi-Fi device frames need to show up in the world as live actions. Each rotation needs a bone name taken from the frame's per-sensor type bytes. Today the sensor display-name helper only accepts a full sensor data object, so frame handling cannot reuse the same naming as the sensor list.

Right now GetSensorDisplayName takes an IMCUSensorData. For Smartgloves it goes through GetSmartgloveSensorName, and for Smartsuit Pro through GetSmartsuitSensorName. Any other device gets "Sensor {type}". Yet the only thing it ever reads from the sensor is its type byte. The frame handler in the new live feed has just a byte per rotation in frame.SensorTypes and no sensor object. I could build a wrapper object around the byte or write a second naming function. Both duplicate things. Instead I'll change the parameter to a byte sensorType and cast it straight to SmartgloveMCUSensorName or SmartsuitMCUSensorType.

The naming rules stay the same, including the generic fallback. The only existing caller is the SensorData constructor, which now passes sensor.GetSensorType(). The two name helpers should return the same enum values a direct cast gives, but I should confirm that. A test should drive a simulated glove-ready suit, check that its live action receives frames containing a "Chest" bone, and check that the right glove gets its own live action.